When a Matter endpoint's execution returns false, which probably means no Matter has that ID, the response files the message under the generic "apiError" key. Clients cannot tell a missing record from a real API failure. Report these cases under the same category used for missing results.

In two places in this controller, the code checks `results == false`. Each time it sets `response.success = false`, adds "Execution Returned False. There may not be a Matter with that ID." under the "apiError" key, logs at DEBUG and nulls `response.paging`. The comments near these branches say the caller gets HTTP 500 rather than 404. So the key is the main thing a client can use to separate "not found" from a genuine failure, and "apiError" hides that difference. I'll use "nullError" for these branches. I believe other branches in the project already use that key for empty or missing results, but I need to confirm that before relying on the match.

I'm only changing the key. The message text, the log call and the status code stay as they are. Changing the status to 404 is a bigger change that clients would notice, so I'm leaving it alone. Both blocks need to change together so the endpoints stay consistent. A test should call each affected endpoint with a nonexistent Matter ID. It should check that `error` contains "nullError" with that message and does not contain "apiError". Before making the change, I'll check whether any consumer matches on "apiError" for this case.